Several names in the main map form no longer say what the code does, which makes the form hard to read and maintain. The mouse-wheel zoom handler on the map is still named after a "pictureBox1" that no longer exists. A local called "Feet" actually holds meters. The Goto menu's Paint handler is named as if it handled clicks. The working "Add ROV Waypoint" item is called "notImplemented...". The ROV position item's name is misspelled, and so is the designer region label. I want these names corrected, with behaviour unchanged and the tests still passing.

The form wires MapPicturebox.MouseWheel to a method called pictureBox1_MouseWheel. That name points to a control that isn't there, so anyone searching for the map's zoom logic has to work out which handler belongs to which control. Renaming it MapPicturebox_MouseWheel follows the usual control_Event pattern and matches the field it serves. The subscription in the constructor and the method declaration have to change together.

In MakeMapRequestThread, the local Feet is computed as COE times the cosine of the latitude, and its own comment says it is meters around the circle of latitude. It then feeds map_image_meters_per_pixel. So the unit in the name contradicts both the comment and how the value is used, and a reader could easily "fix" the maths in the wrong direction. latitude_circle_meters says exactly what the value is. The arithmetic stays the same.

gotoToolStripMenuItem_Click takes PaintEventArgs and is hooked to the Paint event. It rebuilds the known-points and waypoint submenus every time the menu paints. The _Click suffix hides that it runs on every repaint, not once per click, and that is a behaviour someone needs to see before changing it. Renaming it gotoToolStripMenuItem_Paint makes the trigger honest. I keep the Paint wiring as it is because this is a naming pass, not a rework of when the submenus are built.

The designer fields need the same treatment. notImplementedToolStripMenuItem is fully wired to addROVWaypointToolStripMenuItem_Click and labelled "Add ROV Waypoint", so the field becomes addROVWaypointToolStripMenuItem, matching its handler and the neighbouring addBoatWaypointToolStripMenuItem. rOVPosirionToolStripMenuItem becomes rOVPositionToolStripMenuItem, which matches the rOVPositionToolStripMenuItem_Click handler it already uses. Each rename has to reach the field declaration, the constructor call in InitializeComponent, the DropDownItems.AddRange arrays, the designer comment headers and the Name property strings. The Name strings matter because code that looks up items by name goes through them. I also fix the stray "w" in the "Designer Sectionw" region label.

The main risk is that C# renames are checked by the compiler only where code refers to the identifiers directly. The test project reaches into the form through reflection and string names: app.Call("pictureBox1_MouseWheel", ...) in the zoom test, and app.Item("notImplementedToolStripMenuItem") and app.Item("rOVPosirionToolStripMenuItem") in the goto and waypoint tests. Those would compile fine and then fail at run time, so I update every one of those strings to the new names. I should also search the rest of the project for any other string or designer resource that still uses the old names. That includes the .resx file, if the form has one, and any settings keyed by control name.

No new behaviour comes in, so the existing tests are the right check, and they should only need the updated names. The zoom test should call MapPicturebox_MouseWheel at several zoom levels and both wheel directions and still get the same map_window_zoom_factor results. The goto test should click rOVPositionToolStripMenuItem and boatPositionToolStripMenuItem and see the map centred on the last ROV and boat positions. The waypoint tests should click addROVWaypointToolStripMenuItem and get the expected waypoint names and positions, including after saving. If all of these pass against the new names, the renames are complete and consistent.